When the packed code in byte 67 is 0x80 or above, the default-value correction wrongly treats the setting as below the minimum. When a value really is below the minimum, it also lands on the wrong list entry. Out-of-range values should snap to valid entries, and legitimate high codes should be left alone.

SetDefaultValue fetches dMin and dMax from GetValueRange and compares them with GetCurrentIndex, which returns the packed byte value rather than a list position. A code of 0x80 or more in byte 67 probably comes back from GetCurrentIndex as negative. The signed compare then sees it as below dMin and rewrites a valid setting. The low-side correction also passes dMin to SetCurrentIndex. That method expects a list position, so dMin, which is a packed value, usually points at the wrong entry. The high-side branch has the same mismatch, passing dMax as a position, and it still needs a look.

My fix is to cast the result of GetCurrentIndex to uint for the low comparison, so that high codes are compared unsigned. When the value really is low, I call SetCurrentIndex(0), because position 0 is the entry with the smallest packed value (byte 64 = 1). I'll update the doc comment to say this. Tests should pin down that a code of 0x80 or more is left unchanged, and that a value below the minimum selects entry 0.